Three things in the match-three grid are wrong. A new board can open with a ready-made line, because a sweet that is swapped out to avoid one can still form another. A line of five, or two lines that cross, is only partly cleared, leaving stray sweets of the line on the board and scoring too little. And a pass that puts each sweet back into its cell sets its row to its column, so sweets land in the wrong cells. Boards should open line-free, every sweet in a line should clear, and each should score exactly one point.

When the starting board is filled, a sweet that would complete a line is destroyed and a new type is drawn. The only rule is that the new type differs from the rejected one. Nothing checks the board again, so the replacement can still finish a line in another direction, or repeat a neighbour's type. The fix is to keep drawing until the type both differs from the rejected one and leaves no line. I use CheckForMatches on candyGrid for that, which apparently returns true when the board has no line. The rejected sweet, currentCandy, still stands in candyGrid, so I write each drawn type into currentCandy.type before testing. The first pass always enters the loop because the type equals the rejected one. That way the check never sees a stale type.

With five types, a cell is blocked by the previous draw and at most a couple of neighbour types, so the loop should end quickly. I still need to check that CheckForMatches copes with the cells that are not filled yet.

In the loop that puts every sweet back into candyGrid, candy.row is overwritten with candy.column before the sweet is stored at [row, column]. Sweets land in the wrong cells, and sweets in the same column pile onto the same ones. I drop that assignment so each sweet returns to its own row and column. The tempColumn shuffle around it does nothing and can stay.

The main bug is in deleteAllMatched. It reads from its parameter but clears cells in candyGrid. Callers probably pass candyGrid itself, so every clear is seen by the windows that follow. With four in a row from j=0, the first window clears all four and the j=1 window then sees nulls. That part is fine. With five, the fifth sweet is only caught by the j+3 check of the j=1 window or by the j=2 window, which no longer match, so it stays on the board. Crossing lines fail the same way: the horizontal pass clears the shared cell, and the vertical line through it no longer matches. I could rescan until nothing matches, but that would score the fragments as new lines. Instead I clone the grid at entry and do all detection on the clone, so every real line is found. Clearing still happens in candyGrid.

Detecting on the clone means a sweet could score twice. So the extension checks also require the candyGrid cell to be non-null, and the base three score only as many as are still uncleared before they are nulled. Four in a row from j=0 then gives 1 + 3, and the j=1 window adds nothing. Five gives 4 from j=0, then 1 for the fifth from j=1, and nothing from j=2. A T or L shape scores its shared sweet once. Destroy can now run again on a game object that is already destroyed. That is probably harmless in Unity, but it needs a look. The summary comment has to describe the new behaviour.

Tests should open many seeds and assert the starting board has no line. They should also assert that after a swap the score rises by exactly the number of distinct sweets in the lines, counting a sweet in two lines once. Five in a row and crossing lines are the cases to aim for. The click-selection test changes alongside this, since deselecting a sweet now cancels the selection.